The unit-system enum maps the alias MetricSI to the plain SI system, but MetricSI should select the Expert unit set instead. Anything that parses or names MetricSI currently gets SI behaviour. That is the wrong unit configuration for users who choose that name.

The enum in VALLAREX.BasicApplicationLayer has three real members, SI, US and Expert. It also has a set of alias members. Each alias is assigned to one of the three, so parsing or casting through the alias gives the real value. MetricSI is listed among the SI aliases, next to si, metric, METRIC, SI_Units and the others. It should sit with ET_Units, CHM and meter as an Expert alias. I can simply reassign MetricSI to Expert and move it into that group. Its name stays the same, so code that refers to it by name still compiles. Only its value changes.

Because aliases share numeric values, serialized numbers are not affected. But any code that compares against MetricSI, or switches on it, will now match Expert instead of SI. Those places probably need a look. Reading the enum by value can also return MetricSI in place of Expert, because it is just an alias. A test should parse "MetricSI" and check that the result equals Expert. It should also check that the other SI aliases, such as metric, still resolve to SI.